The map setup screen's task tree menu and task editor still refer to the old task type names. The tree's group nodes are now tagged MapDataCheck, DocumentPre, DocumentPostFailure and so on, so this screen probably no longer builds, and it cannot match the groups. Right-clicking "Map Data Checks" should offer only SQL validation. In the other groups, SQL validation should be offered only in the pre-document group. Copy and delete file tasks should keep their editor titles.

Today the popup handler compares `_treeListHitInfo.Node.Tag.ToString()` with `TaskBase.TaskTypes.Validate.ToString()` to find the group that offers SQL validation alone. In every other group, `barButtonItemSqlValidation` is enabled only when the tag's string equals `DocumentSql`. When a task node is edited, the form title comes from comparing `TaskIo.Operation` with `IoTaskTypes.CopyFile` and `DeleteFile`. The tree builder now tags the check group `TaskTypes.MapDataCheck` and the pre-document group `TaskTypes.DocumentPre`. The old member names are probably gone from the enums. So these comparisons either fail to compile or never match, which would leave the menu wrong. The I/O operation members also appear to be plain `Copy` and `Delete` now; I still need to confirm that in `TaskIo`.

The smallest fix is to point each comparison at the renamed member. I keep the string-form comparison rather than switching to a typed check on the enum. Group nodes carry the enum as their tag, but task nodes carry a `TaskBase`, and the string comparison covers both without a cast. Since it matches on member name, the names must line up exactly with what the tree builder assigns. The comments still say Validate and DocumentSql and could be reworded to match. A test should pin down several things. Right-clicking "Map Data Checks" disables copy and delete file. SQL validation is enabled on the pre-document group and disabled on the post-success and post-failure groups. Editing a Copy task titles the form "Task: Copy File". A Delete task gets "Task: delete File", and any other operation falls through to the move title.